In TaxFilingAppenderForJAFDC, the error-message constant for an unknown project number (项目编号) is named as if it were about tax item rates, which misleads anyone who reads or reuses it. Rename it so the name matches the check it reports, with no change in behaviour.

The class keeps a constant, Error_TaxItem_Rate, whose text is "项目编号 {0} 错误". Its only use in this file is the check that throws an ApplicationException when _xmbhList does not contain _tempTaxFilingInfoItemAppendInfo. It is a project-number (xmbh) check and has nothing to do with rates. The name probably came from copying the rate-check code nearby, and it makes the constant look interchangeable with the real rate validation done by CheckTaxItemRate elsewhere. I'll rename it Error_Xmbh so it matches _xmbhList and the Xmxx data it guards. I'll leave the message text and the exception type exactly as they are.

The constant is public, so before renaming I still need to search the project for other references to Error_TaxItem_Rate. A caller outside this file that I miss would break the build. There is no runtime effect. At most, a test can assert that an unknown project number still throws with the same formatted message.